After a shape is replaced, the final cleanup step disposes the parent template model and leaves the model for the shape that was actually replaced alone. Any default presentation that this model opened can then stay open after the task ends. Cleanup should release resources owned by the replaced shape's own model.

The task's constructor captures the old shape's bounds, z-order and shapes. It stores `model.TemplateModel()` in `Parent` but does not keep `model` itself. The cleanup step near the end of the task list, just before the clipboard is cleared and GC runs, invokes `Parent.Clean`. That cleans the template lookup's model, not the model the task was built for. So whatever the replaced shape's model still holds is probably never released. I'll keep the incoming model in a new `Model` property and have the cleanup step invoke `Model.Clean`.

I am keeping `Parent` because other steps probably still use it. I'll check that dropping `Parent.Clean` here does not leave the template model uncleaned. The model code is also changing so that, after it cleans its template model, it calls its own `Clean()` as well, which probably covers that case. I need to confirm that `Clean` is harmless when called twice.

A test should show that after the replacement runs, the replaced shape's model has been cleaned and no default presentation is left open.